When the server pushes changes to a city's units or to its unit training queue, the model updates but any open blocks that show units or the queue keep showing stale counts. They should refresh as soon as those pushes arrive, so players see current troops and training progress.

Today UnitsManager subscribes to Unit.UnitsChanged and Unit.QueueChanged with one-line lambdas. Each one only calls Apply on the city's Units or UnitsQueue, keyed by Id or Key. Nothing tells the UI that the data moved, so a block already on screen keeps drawing what it read when it was built. Buildings and research have the same gap, and I'm handling them alike: each Apply on buildings, the building queue and the research queue is followed by a BaseBlock notification. For units I'm turning both lambdas into blocks that call BaseBlock.OnUnitsUpdated() after Apply. That keeps the manager as the single place that knows when the data changed, so blocks don't need to subscribe to server events themselves. I'm not touching the recovery and resurrection handlers for now, since they go through CountsChanged and QueueChanged on User.

The notification has to fire after Apply, so that listeners read the updated collections. It also has to fire for every change type Apply handles, not only additions. Whatever OnUnitsUpdated does with the blocks that listen still needs a look on the BaseBlock side. A test should push a unit change and a queue change for a city and check two things: the model holds the new counts, and the units-updated notification fires after the collection is updated.